A catalog conversion crashes in two situations. One is a part family that has no Material element. The other is a log file path whose folder does not exist. Both should work: a family without material should take the default, and the conversion should still run without a log.

In the ID_MATERIAL logging step, the code returns early only when SelectNodes("Material") gives null. SelectNodes returns an empty list, not null, when nothing matches. The code that follows logs only the first Material element, so it probably indexes an element that does not exist and fails. I will also return early when the list is empty. That skips the log entry, and the material lookup in the other file falls back to "1" for a missing element.

When the log is opened, only UnauthorizedAccessException sets _textWriter to null. A missing folder probably throws DirectoryNotFoundException, which is an IOException, so I will filter on both types rather than catch every exception. That way unrelated bugs still surface. A test should check two things. A family without Material gets ID_MATERIAL "1". Convert2Catalog with LogFilePath pointing into a missing folder throws nothing.